In the comments grid, sorting a text column in descending order comes out in ascending order, so the descending sort does nothing useful. Text columns should sort correctly in both directions, the same way the grid sorts its other columns.

The CustomColumnSort handler takes the two CommentItemDto rows and fetches each field's text with GetFieldStringByName. It then compares them with String.Compare, and when the column's SortOrder is not Ascending it swaps the operands. The grid, however, already reverses the handler's result for a descending column. The swap therefore cancels out, and a descending text sort shows in ascending order. The comment above that branch describes the swap as intended, so it is wrong too.

The fix is to always set e.Result to String.Compare(s1, s2) and let the grid apply the direction. I am not adding a special case per direction, because the contract expects an ascending comparison. The comment needs to say that the grid does the reversal. The earlier branch in this handler, which returns before this point, probably needs a check for the same double reversal. A test should sort a text column both ways and assert opposite orders, including null or empty strings.